The link-arranging layout class has fallen behind the shared layout base and the layout engine, which were both reworked. It still overrides the old entry points, calls the old helpers for splitting, preparing, writing back and finishing, and builds its router and options from the old engine types. It therefore no longer fits the base class it derives from. The class needs to be brought onto the current base-class contract and engine types so that it builds and behaves like the other layouts again. Link arrangement and label placement as users see them should stay the same.

Today this class overrides ArrangeLinks, ArrangeLinksAnimated and ArrangeLinksAsync. Inside ArrangeLinks it runs a fixed sequence. It splits the selection with ToInternalGroups, passes items to the copies with AddGroupGraphNodes and AddGroupGraphLinks, and builds a LinkRouter5 with HierarchicalLayoutOptions. For each copy it handles anchoring, calls Commit and then recalculates labels through a LayoutLink cast. It then commits the outer group, recalculates its labels, and finishes with PostUpdateLinks and ReloadPageBoundsAndAttachments. The sibling layouts now use a different vocabulary. They override RunLayout and ApplyLayout, split with Decompose, prepare groups with AssignItemIds and AssignClusterInDegree, write back with Sync, cast links to AbstractFCLink, and finish with AddRouteOnResumeOfGroups and EndLayout. The base contract has moved, and this class has to move with it.

I'm keeping this a rename-for-rename job and not rethinking the flow. Each old call has a direct counterpart that the other layouts already use in the same position. Mapping one to one keeps the order intact: anchoring, reset of link style, Sync before label recalculation, outer Sync, then the two finishing calls. Some of the new helper names do not obviously describe what they do, AssignClusterInDegree in particular. The other layouts call them at exactly the point where the old pair sat, so I'm following that pattern and not guessing at different semantics. The entry points become ApplyLayout, ApplyAnimatedLayout and ApplyLayoutAsync. The animated and async variants still just delegate to the synchronous one. The async one still awaits nothing, so its task is already complete when it returns.

The router side changes type only. CreateRouter returns an IxvoTran.Layout.OrthogonalRouter, and RouterSettingsPrepare returns an IxvoTran.Layout.OrthogonalRouterInfo with the same initializer fields, GridSize, BendDistance and so on. I'm writing these with the namespace in full. This class has no using for IxvoTran.Layout, unlike some siblings, and the existing code already qualifies BaseLayout that way. The comment about Direction and Orientation being cast by numeric value still applies. Those enum pairs must keep matching underlying values against the new info type, and that deserves a check.

A few behaviours carry over, and I want to keep them as they are. baseLayoutValue is assigned only in the constructor, to Custom. So doReorganize stays false whatever reorderValue holds, and Decompose receives false. LayoutLinkInfo.AnchorChanges is static. It is set only for Keep and cleared only after Sync and label recalculation for that group. The casts in the label loop and in ResetLinkStyle now target AbstractFCLink. If a group ever contained a link of another type, the cast would throw, just as the LayoutLink cast did before. Links without a DiagramLink owner are still skipped in the style reset.

The comments that name methods need updating too: the constructor note, the Keep and Sync notes, and the summary on the animated variant. Otherwise they point at names that no longer exist. Other files using the old names, such as the tree and flowchart layouts, are being migrated alongside this. I still need to search the project for leftover overrides or callers of ArrangeLinks or ArrangeLinksAsync on this class, since public wrappers probably dispatch through them.

Tests should compare routing before and after the migration on a few diagrams. The link points and label bounds should be identical with Anchoring set to Keep and set to something else. Labels should reflect positions after Sync, and AnchorChanges should be false after each group. The animated and async entry points should return the same result as the synchronous call. With reordering enabled, the groups should still not be reorganized.